When a saved deal's type is changed, the screen deletes the old record and rewrites it. Today, if that delete step fails, the save goes on anyway. The table can also keep half-edited values. The delete reverses customer, total, point and office balances using the edited values instead of the ones that were actually stored, so balances drift. Merging master totals can also throw when the amount columns hold non-double values. After a load or a refresh, the remembered "old" amount and fee are stale. Deal-type changes need to leave balances consistent and stop cleanly when the delete fails.

Right now, when the deal type of an existing entry changes, both save paths set m_bDealTypeChangeYn and call DeleteRow, then carry on as if the delete worked. DeleteRow keeps a local sSucceed, but nothing outside the method can read it. So if DataDeleteTotal returns false, the caller still writes the new record on top of an old one that was never removed. That is how duplicated or inconsistent balances come about.

DeleteRow already reads dealtype with DataRowVersion.Original. That is correct, because the reversal has to undo what was really posted. But it reads ccode, total, savepoint, usepoint and ocode from the current row version. The user may have edited exactly those fields before saving, for example by switching customer or changing the total. When that happens, the reversal takes the amount off the wrong customer, or takes off the wrong amount. I'll read all of these with DataRowVersion.Original, the same way dealtype is already read. nidx and b_logcode stay on the current version. They identify the record and are not user-edited amounts, although I should confirm that they never change before the delete.

To report the outcome, I'll add a field, m_bDeleteRowSucceed. DeleteRow clears it to false at the start and sets it from sSucceed after the DataDeleteTotal check. A return value would be cleaner. But DeleteRow is void and may have other callers that ignore its result, so a field keeps those callers untouched. The flag is reset at the top of the method, so an earlier success cannot leak into the next call.

The two call sites handle a failed delete differently. In the first save path, m_dtTable has already been changed by that point, and an m_dtTable_Copy snapshot exists. So on failure I restore m_dtTable from m_dtTable_Copy.Copy() and return, so the screen does not keep a half-applied state. The second path only returns. I should check whether it also needs to restore the table, but I will leave it as it is unless a copy is available there.

There are two smaller problems nearby. When the master Total_amt is summed with tmpRow["sum_tot_amt"], the code uses direct (double) casts. Those throw if the column is decimal, int or DBNull. Going through GMod.ConvertToDouble on the ToString() values tolerates those types. Separately, m_fOldAmount and m_fOldFee are meant to hold the persisted amount and fee, so later code can compare against them. After the two load/refresh routines end with Setting_DealTypeFix, those fields are never refreshed. I'll set them from m_dtTable.Rows[0]["amount"] and ["fee"] at the end of both routines. That way a second edit compares against the freshly loaded values and not stale ones. Both routines index Rows[0], so they rely on the table having a row at that point, as the surrounding code already does.

Tests should cover several cases. Make DataDeleteTotal fail during a deal-type change and check that nothing new is saved, and that in the first path the table matches the snapshot. Edit the customer and total, change the deal type, and check that the reversal hits the original customer with the original total and points. Run the master total merge with a decimal column value. After a reload, check that m_fOldAmount and m_fOldFee equal the row's amount and fee.